Running the console command LaunchInteraction with an id that has no launcher should not disturb the interaction already on screen. Instead, the console should report that no launcher exists for that interaction id, so the mistake is visible and the current exercise can continue.

Today the command picks its launcher inside Execute. It looks up the interaction config, matches its InteractionType against the injected launchers and, when nothing matches, returns a rejected promise carrying a KeyNotFoundException. The failure only surfaces once the command is already executing, and probably after whatever wraps it has begun acting on the running interaction. I want the lookup to happen as soon as the command is made. I'll move it into an [Inject] method that throws the same KeyNotFoundException message, which stops the command before anything runs. Execute then just calls Launcher.Launch. I'm choosing this over keeping the rejected promise because a rejection cannot stop earlier steps.

The console path still needs a look to confirm that the exception thrown during construction reaches the console output rather than being swallowed. In the test, after launching math-exercise-compare, I'll run LaunchInteraction no-such-id. The test should check that the last console line contains "No launcher for interaction 'no-such-id'" and that the tree still shows the question text "5 > 3?" in SampleInteractionView.